On the start page, the Help tile opens nothing under Mono, because the help file is a web page and not a compiled help file. It should open in the browser. Also, clicking a recent game whose file is missing warns the user, but the stale entry stays listed until the start page is rebuilt.

MetroTileItemHelp_Click calls Help.ShowHelp with Application.StartupPath joined to FormWorkspace.HelpFile and HelpNavigator.TableOfContents. HelpFile is a web page. Under Mono, ShowHelp with a navigator opens nothing. Utilities.OpenInBrowser already reports a browser failure to the user, so I'll build a Uri from the full path and hand it to that helper. HelpFile begins with a backslash because StartupPath has no trailing separator. On Unix that backslash would end up inside the file name, so I'll replace backslashes with Path.DirectorySeparatorChar before building the Uri. A test should check that the built Uri points at the real file on both platforms.

In the missing-file branch of the recent-documents handler, RemoveFromRecentDocuments drops the entry, but the tile stays on screen. Rebuilding the start page straight away would dispose the control whose handler is still running. So I'll call FormWorkspace.RefreshStartPage, which defers ShowStartPage through BeginInvoke once the form's handle exists.